Two attack behaviours need to be locked down. A Dark Elf facing left must fire its special from its left side, play the "Special1" animation, and teleport to the spot beside the foe it marked. A melee swing that has no Animator of its own, as with the Dwarf's, must start with its hitbox and sprite off, show when swinging, and still land exactly one hit.

The Dark Elf's special probably spawns its projectile at a fixed offset and marks whatever it hits as the teleport target. Facing right is the easy case. If facing is ignored anywhere, a left-facing elf fires behind itself or marks the wrong foe. So I want a test that walks the elf left for half a second with speed 10 and places a wolf. After one step of Special, the DarkElfSpecial object must sit at a smaller x than the elf. After release, "Special1" must be playing, and Teleport must put the elf at the wolf's x plus 64 plus 25. That pins both the spawn side and the stored target.

For the swing, the collider and SpriteRenderer are probably toggled by animation events. Without an Animator, nothing switches them off at start, and nothing drives the hit. I'll remove the Animator from the Overworld character 0 attack before play. I'll assert that both the BoxCollider2D and the sprite start disabled, and that tapping Attack sets isAttacking and shows the sprite. I'll call EnableCollider by hand, as the animation event would, and check that the hits dealt are exactly one hit of 30. One hit, not zero and not a repeat, catches both a dead hitbox and one that fires twice.